Several server-side player behaviours are wrong. Police NPCs only reach for handcuffs when a target has surrendered, so unarmed or harmless targets get shot instead. NPCs told to raise their hands, or cuffed or freed, carry on with whatever they were doing. A restrained person can be pushed into any nearby car, including a locked car that belongs to someone else.

Players who log out inside a building come back facing the wrong way, and their client is not told which place they are in. The "drives on / halts" log flickers, and the state and drive logs do not say which job the player has.

Right now the `AI` coroutine waits a fixed 0.1 s, then runs `currentState.UpdateState()` and `player.job.ServerCoroutine()` together. That ties the state machine to the job tick. I want states to react quickly once I start forcing NPCs into Freeze or Restrained. So I'll yield every frame and run `UpdateState` every frame. The job coroutine is probably heavier and was written for a slower pace, so it keeps its 0.1 s rhythm through a `Time.time` deadline. Because the deadline starts at zero, the job runs on the first pass as before.

The drive log flips `moving` whenever `sqrMagnitude > 1f` differs from the current flag. A car cruising near 1 m/s crosses that line over and over, and now that the loop runs every frame it would spam the log. I'll add hysteresis instead: a moving car counts as halted below 0.5 m/s, and a stopped car counts as moving again above 2 m/s. Both this log and the `SetState` log will include `player.job.info.jobName`, so I can tell police from civilians when reading a server log.

In `GetBestWeapon`, a law-enforcement NPC with handcuffs only picks them if the target is non-functional or holding `manager.surrender`. I'll widen that to any target whose current equipable is not a `ShWeapon`, or is one with `damage <= 0f`. Hands, surrender and tools all end up in the cuffs path, which is what an officer should do with someone unarmed. I need the null check on `target` before the cast, because `targetEntity` may not be a player.

The state changes happen at the points where a player's situation changes. When someone is restrained and the victim is server-side, I'll set `StateIndex.Restrained`. When hands-up is sent to a server-side target, I'll set `StateIndex.Freeze`. Freeing and unrestricting both equip hands and then, for an AI target, call `ResetAI` so the NPC goes back to its normal routine. `SvFree` and `SvUnrestrict` share that code, so I'll put it in one private helper. The `IsServerside()` guards matter, because real clients must not get a server state machine pushed onto them. Separately, `SvEmbark` has to refuse a transport unless `state == 0` or `transport.owner == player`. The client's `Car()` lookup is getting the same filter, so the "Put In Car" action stays consistent with the server.

For persistence, `Save` already moves a player who is inside a non-fixed place to the other side's door spawn point, but it keeps the old rotation. I'll copy `door.spawnPoint.rotation` as well. On load, `ApplyPrePlayerData` calls `player.SetParent`, which probably does more than reparent the transform, and that seems wrong this early. I'll reparent `player.GetPositionT()` directly. Once the player is fully set up, if they are not outside, I'll send `ClPacket.SetParent` with the place index, so the client puts itself in the right place.

Tests should pin down the following:
- a server-side NPC freezes on hands-up and returns to normal after being freed;
- a police NPC cuffs an unarmed target rather than shooting it;
- embarking into someone else's locked car is rejected;
- a player saved inside an apartment logs back in at the door spawn with its rotation, and their client reports the correct place.

The per-frame loop also needs a check that the job logic still fires about every 0.1 s rather than every frame.